The intro never downloads the game config before play begins. After the intro video the startup flow jumps straight to the end and skips loading assets. As a result, the server's config (its start coin count and version) never reaches the game. The config should be fetched during the intro so the game starts with the server's values.

In ConfigInitializer, the PlayVideo state plays the intro movie and then sets state to FadeDone. A comment there says this means SetAlpha, LoadAssets, WaitAssets and Fade are never reached from that path. That skip is the cause: the download steps exist but nothing leads into them from the video. The smallest fix is to move on to SetAlpha after the video, so the existing chain runs in order. It resets the fader's colour, loads, waits and fades, and probably then reaches FadeDone on its own. Adding a separate download elsewhere would duplicate that chain, so I reuse it. The stale comment goes as well.

The test should point GAME_ASSETS_DIR at a temp directory holding a gameconfig.json with version 2.0.0 and startCoinCount 50, plus an empty products.json. It should start a fresh game and check that the player has 50 coins. It should then open pause and settings and check that the version text shows 2.0.0. Afterwards it must clear the environment variable and reset the GameConfig singleton's instance, so the downloaded options do not leak into later tests.